Calling a Spark DataFrame join without a third argument for the join type fails instead of falling back to an inner join. The join type should be optional. If it is omitted or evaluates to null, the join should default to "inner", as users expect.

Right now the join handler reads args.Parameters[2] unconditionally. With only two arguments that index is out of range, so the call throws before any defaulting can happen. The null fallback is also in the wrong place. It sits on the result of Convert.ToString, and Convert.ToString on a null object probably yields an empty string rather than null. If that is so, the "inner" default would never kick in even when the argument is present but null. The existing comment even admits it only defaults "when the converted third argument is null".

I'll first check args.Parameters.Length > 2 and evaluate the third argument only in that case, otherwise treating it as null. Then I'll pick "inner" based on the raw evaluated value, before any string conversion, and still pass the result through PythonUtils.EscapeString. Tests should cover a two-argument join, an explicit null third argument, and an explicit type like "left" passing through unchanged.